When a static mesh file is too short or truncated, the bounding-box lookup throws partway through reading it. The file and its stream then stay open until garbage collection. That can lock the mesh file so the editor cannot reopen it, and it leaks handles across repeated loads. The file should always be released, whether the read succeeds or fails.

The bounding-box loader opens a FileStream on the object's .sm file in the mesh directory and wraps it in a BinaryReader. It reads a uint32 version, skips 4 bytes and, when the version is 10 or below, reads six floats into the object_bbox. Only after that does it close the reader and the stream. If any read hits the end of a short file, the exception skips both Close calls, so the handle lingers. The same pattern of closing only on the straight path turns up elsewhere in the project, in the model loader and the configuration deserializer, and both are getting the same treatment.

I'll wrap the version read, the seek and the conditional float reads in try/finally and close br and fs in the finally block. A using block would also work, but try/finally matches the style of the neighbouring loaders. It also leaves the existing behaviour untouched: exceptions still propagate to the caller, a version above 10 still stores an all-zero box, and the entry is still written into objects under the lower-cased name before returning true. A test should feed a file that ends before the six floats. It should check that the exception still surfaces and that the file can be opened exclusively right after.